The teacher tests already have a working fake server peer and helpers: building message bodies, reading strings back, clicking on-screen text, answering file requests and getting into a demo lecture. All of them are private to the teacher test class, so any new test class that needs the same setup would have to copy them. We want other test code in the same test project to be able to reuse this setup. Its behaviour and the existing tests stay as they are.

Inside TeacherTests, the nested Peer class stands in for the server. It listens on loopback port 80 and records every frame the teacher sends. Around it sit the fields m_stage and m_peer and a set of helpers. Body builds a DataBuffer, Read and String decode replies, and Click clicks text and then runs the engine for 0.2 seconds. ServeFiles answers each OUT_GET_FILE from a Store under the stage directory. InLecture opens the app, logs in with the demo, and waits for the first slide and thumbnails. All of these are private, so nothing outside TeacherTests can reach them, and another test class would have to duplicate a lot of fiddly socket and UI setup.

I'm making just these members internal. Internal is enough, because the callers will be in the same test assembly, and making them public would widen the surface for no gain. I'm not moving them into a shared base class or a separate helper file. That would be a bigger move, and the instance helpers ServeFiles and InLecture depend on m_stage and m_peer living on a TeacherTests instance. A caller can construct a TeacherTests, use it, and dispose it. m_served stays private because it is bookkeeping inside ServeFiles. I also need to check that the Stage type is at least internal, otherwise the internal m_stage field won't compile. Open and LogInWithDemo, which InLecture calls, can stay as they are.

Because Peer binds a fixed port, two instances alive at once would clash. Any new test class that reuses this must not run in parallel with TeacherTests, and that probably needs a shared collection or a similar guard. Behaviour doesn't change, so the existing teacher tests should pass untouched. The first outside caller will be the real check that the helpers work when reached from another class.